Grain_b7 in md_4 picks its grain lengths and start-time steps only from the first five entries of quantizedLengths. Any entries past the fifth are never used. Grain_b7 should be able to use every quantized length defined for it, however many there are.

In md_4, Grain_b7 chooses its playTime and its startTime step with quantizedLengths[UnityEngine.Random.Range(0,5)]. The int overload of Random.Range excludes the upper bound, so only indices 0 to 4 can come up. If the array holds more than five lengths, the extra ones can never be drawn. If it holds fewer, the index could run past the end. The cause is the same hardcoded bound pattern that appears elsewhere with 11 for quantizedDelays. It is probably also behind the quantizedPitches versus quantizedPitches1 mismatch that is being fixed in other scripts.

I'll use quantizedLengths.Length as the exclusive upper bound in both places. That ties the range to the data rather than to a number that has to be kept in sync by hand. The wrap check afterwards, which resets startTime to 1 when it would run past clipLength, stays as it is. A test should pin down that over a long run Grain_b7 draws every entry of quantizedLengths, including the last, and never indexes outside the array.